Fetching the additional fields for an operation only works for a single operation number. Each entry in the operations table holds two numbers, one for the document header and one for its items, for example the sales invoice and its item lines. For the sales invoice, GetAdditionalFields should return the header fields and the item fields together, ordered by table name.

Right now GetAdditionalFields passes the whole Operaciones[typeOperation] entry as the single @TypeOper parameter in "NROOPER IN (@TypeOper)". That entry holds two numbers separated by a comma. A parameter is bound as one scalar value, not spliced into the SQL, so the IN list never receives two numbers, and the header and item fields don't come back together. The new test expects both. For type 0 the output should start with the SAFACT_01 row for NROOPER 330, contain the SAITEMFAC_01 row for NROOPER 370, and hold three rows in total.

I'll keep the query parameterized and not concatenate the entry into the SQL text. I'll split the entry on the comma and bind each half to its own parameter, @TypeOper and @TypeOperItem. The IN clause then has a fixed two slots. This assumes every entry has exactly two numbers. An entry with only one would throw on Operacion[1], so the Operaciones table probably needs a look to confirm its shape. If the entries hold spaces after the comma, the values may need trimming, depending on how DataParam types the string against the NROOPER column. The test should pin down the first row, the presence of the item row, and the exact row count.